Spending-event handling on the player profile is spread across separate per-event state lists, the running events and loose profile properties. Bingo claims, event-currency balances and daily caps each have their own path. The daily received totals live only in memory and reset on a day change. The win streak sits in its own profile properties, apart from mission statistics. A match end only adds action points.

I want the profile's spending events to run through its SpendingEventInfo: showing, claiming, bingo rewards, event currencies and the daily caps. The daily counts should live with the profile and renew at their renewal time. The streak should live in local statistics. A match end should set the display trigger. The debug commands should prompt for their input. The aim is one place that decides what the player sees and can claim.

Today SetSpendingEventDisplayedServer needs two lookups. GetSpendingEvent gives the state and GetEvent gives the schedule. The window check uses the event's StartDate and EndDate, the step check uses DisplayedCount, and the final-step check uses Milestones. Other members build their answers from RunningGameEvents each time: the debug claim, ClearEventCurrencies and EventCurrenciesWithRenewalTime. DailyEventCurrencyTotals is a dictionary that clears itself when the server date moves on, so the counts are not kept with the profile. The profile is doing SpendingEventInfo's job, and each caller pieces the event together differently.

I'll have the profile ask its SpendingEventInfo for a ClaimableEvent and work only on that object. It gives StartTime, EndTime, Displayed with its Count, Rewards and MarkDisplayedForNextInterval. The control flow stays as it is:
- A missing event logs and returns.
- An event outside its window, or a display index out of step, logs and is still marked displayed.
- The last index marks it displayed for good.
- A recurring event moves to the next interval.

The profile's bingo and currency methods forward to SpendingEventInfo and keep their public signatures. Callers such as AddBingoEventDataState and the Claim* methods don't change.

For the daily cap, I'd rather not keep a second in-memory dictionary beside SpendingEventInfo. CheckEventCurrencyDailyCap checks membership in SpendingEventInfo.EventCurrenciesWithRenewalTime. It takes the cap from CurrenciesById and reads the current total from the SequenceList entry that DailyEventCurrency.SequenceId points to, or zero when there is none. The cap comparison and the reduction of quantity stay the same. DebugClearEventCurrencyDailyCapServer renews the sequence through SkipEventCurrencyRenewal. It indexes "1217_DIA" directly, so that id probably needs to be a capped currency of a running event, and that still needs a look.

For the win streak, the CurrentWinStreak and BestWinStreak properties go away. The local path writes to MissionStatisticsComponent's LocalStatistics. A win adds one to the current streak and raises the total streak to the larger of the two. A loss zeroes the current streak. I'll use Ixtarex.Engine.Math for the max, aliased as Mathf. At match end, UpdateActionPoints is replaced by SpendingEventInfo.SetDisplayTrigger with SpendingEventTrigger.MatchEnd, passing win, unfinished and low-health flags. Anything else that read the two streak properties or PointActions needs checking.

The debug commands stop taking arguments:
- DebugSpendingEventReachNextMilestone, DebugClaimSpendingEventMilestoneRewards and DebugSetChampionLending prompt through Wait.Input, yield until done, and return when the input fails.
- The reward choice comes from the button list, which is built from the last active event's reward data.
- The milestone claim passes a null callback, so ClaimMilestoneRewards must accept that.
- DebugSpendingEventResetRequest calls ResetTrigger, and DebugGetRitualEndDate uses EventsWithType with the Ritual type.

A test should do the following:
- Join a running game and wait for a two-milestone event to be active, then reset its state.
- Apply a winning MOBA result and check that the current streak rose by one and the total streak is the max.
- Get the claimable event and check it starts at zero displayed.
- Call SetSpendingEventDisplayedServer with index 0 as recurring and check the count becomes 1.
- Call it again with index 0, which is out of step, and check the event is marked displayed with a count of 2.
- Check that an unknown id yields null.
- Claim the milestone rewards and check for success and the expected Hard currency gain.

Everything should be restored in a finally block.